When a lord leaves or disbands their guild, the no-guild window opens on the ordinary recommended list. The server has a separate recommended-guild list meant for just after leaving, and it is never asked for. After leaving, the window should show that list instead, once.

Today GuildNoMemberGUI.OpenWindow always calls OnRecommendTab on the first tab, so it sends the normal recommend request every time it opens. The window cannot tell whether it opened because the lord just left a guild. The guild manager's reset path does know this: it clears attendance, the member list and the new-info flag, and it picks Disband or GuildOut for the notice event. So I'll set a public hasLeftGuild flag on GuildSystemManager there. Disband and leaving run through the same code, so both cases are covered.

The window then reads the flag. If it is set, the window clears it, sets tabType to Recommend and sends SendGetRecommendGuildListAfterLeaveGuild. Otherwise it keeps the old OnRecommendTab call. Clearing the flag on first open stops later opens from asking for the after-leave list again. The flag is a public field only because the window has to reset it.

The member-leaves test should show that the window lists the expected guild after the lord leaves and that the flag has gone back to false.